When a MaskedPrice is built for an invoice header with a delivery product id, the result ignores that id and sums every matching price in the included rows, whatever delivery product it belongs to. A report asking for the amount of one delivery product therefore shows the totals of all products. The DPR_Id should restrict the sum to prices that belong to that delivery product. Filtering by the other ids must keep working as it does now, and a test should cover this.

Today MaskedPrice stores _DPR_Id, and its own doc comment says the id takes no part in row filtering. The summing loop checks CheckInvoiceRowIncluded for each invoice row. Within an included row, it keeps every price that passes CheckPriceMatchesMask and adds the chosen UsePriceValue. Nothing reads _DPR_Id, so passing DPR_Id: 2 gives the same total as passing no id. A delivery product is a property of a single price (PRI_DPR_Id), not of the invoice row, and one row can hold prices for different products. That is probably why it was never added to the row check.

The fix belongs at the price level. I'll keep a price only when _DPR_Id is null or pri.PRI_DPR_Id equals it, combined with the existing mask check. Adding it to CheckInvoiceRowIncluded would be wrong, because rows have no single product to compare against. I'll also rewrite the field's doc comment to say this id is checked on each price, not on the row, unlike the others. When _DPR_Id is null, the behaviour stays as it is. A price whose PRI_DPR_Id is 0 will be left out of any product-specific sum, which is what I want.

In the existing invoice test, the delivery price gets PRI_DPR_Id 2 and the address price gets 0. The existing header assertions don't filter by product, so they should still hold: 120 / 1200 in total, 100 for the PPT_Delivery part. The new assertion builds a MaskedPrice on PRI_Price_Standard for the header with DPR_Id: 2 and expects 100 over all parts. That shows the 20 address price is excluded.